Printing templated text, and printing unsent messages, through the REST service does not work the way the local API does. The client posts these two calls under action names of its own, and the service does not match them to any of its methods. Calls that return nothing may also fail when their response is read. A remote call should give the same result as a local one, so callers can switch between them freely.

The service builds its action table in Actions(). A method is reachable either through the action its parameters name (IRestApiParams.GetRestAction) or, if it takes no parameters, under its own name. The client posts templated-text printing and unsent-message printing under names that fit neither rule, so neither reaches TlacTextuSablona or TlacNeodoslane. Renaming the client's routes would be tidier, but clients already send those names. The simpler fix is to register the two names explicitly at the end of Actions(), so they win over anything found by reflection. On the client side, the call that deserializes the response treats every type alike. For a void method, probably TlacNeodoslane, there is nothing to read into, so I return null when respType is typeof(void) instead of deserializing.

For the test, I print a short Slovak text as Preview both locally and remotely and compare the two strings. The output stamps the time it was made, and the two calls can fall on different seconds. I therefore strip every date-time of the form yyyy-mm-ddThh:mm:ss before comparing. If the output carries fractions of a second, they would probably still need handling. I also assert that the local text contains the input, so two empty results cannot pass trivially.